Polling a scanner's state without passing an equipment makes the logic fall back to the first selected equipment. When nothing is selected, the call crashes instead of just reporting that no scanner answered. Polling an empty selection should not throw.

The overload of CheckOneScannerState that takes the count, interval and base time passes the given equipment straight through, along with its own ConnectionMode, probably only when one is supplied. Otherwise it indexes SelectedEquipmentList[0] and pairs it with SelectedEquipmentConnectionMode. When the selection is empty, that index throws, so a poll with no equipment and no selection cannot get past the lookup. I will use FirstOrDefault, which needs System.Linq. An empty list then yields null. I prefer this over an explicit count check with an early return, because it keeps the fallback in one place.

The catch is that the null now reaches the inner CheckOneScannerState(equipment, mode, …). I still need to check that this method copes with a null equipment and returns false rather than dereferencing it. A test should clear SelectedEquipmentList, call the overload without an equipment, and pin down that it returns no answer and does not throw.